Some code in this library does extra work that adds nothing. A property builds a local string only to split it. The backup routine sets its zip object to null right after closing it. The wanted outcome is the same behaviour with less clutter, to make the code easier to read.

LedgerExtractonFromTransactions puts the literal "5,6,14,19,20,42" into a local named str, splits it, and returns the result. The local is only used once. I can split the literal directly. The getter still splits on every read, so each caller still gets a fresh six-element string array, as its doc comment says. That way the comment stays accurate. Caching the array in a field would break that promise, since callers could change a shared instance.

In the backup path, ObjZip is set to null right after ObjZip.Close(). Inside that branch it is probably not read again, so the assignment does nothing useful. It is worth checking the rest of the method to confirm ObjZip is not tested for null later.

This is the same tidy-up as in the views and App code, where single-use locals and trailing null assignments are also going. A test only needs to pin down that the property returns those six ids in order, and a new array on each call.